Two bugs in the object list editor. First, moving an object down with nothing selected tries to move an item at an invalid position. Second, when live Eq filtering and send confirmation are both on, answering No to the confirmation during a delete leaves the view list cleared while the model list and algorithm still exist. The list shown on screen then no longer matches the data. Both lists should stay consistent in both cases.

ObjDown only checks that ObjCurrent is below ObjList.Count - 1. With no selection, ObjCurrent is probably -1, which passes that check. It then calls Move(-1, 0) on both mdl.ObjList and ObjList, which is an invalid index. I'll add a lower bound so the method requires ObjCurrent > -1, the same way the index is treated as "nothing selected" elsewhere. A test should check that ObjDown with no selection changes nothing, and that moving the last item down still does nothing.

In the delete path, the existing comment says the view list is already cleared by the time the confirmation is asked. So a No that just returns leaves the view empty while the model list and algorithm stay. Instead of reordering the delete so the view is cleared later, I'll call UpdateViewModels before returning. It probably rebuilds the view list from the model, which restores consistency with the least disruption. I need to confirm it rebuilds ObjList from mdl correctly. A test should check that after a No, ObjList again reflects mdl.ObjList. I'll also update the comment.